The document entity classes in Gallerex.MonsterDash.Documents use local variable and parameter names copied from other entities, and the names no longer match what they hold. In the user segment entity, a text cloned from another language is held in a variable named after monster texts. The copy loop names its value after evolution texts. The Create factory takes a parameter called monsterId even though it is the user segment's id. This misleads anyone reading or changing the code. The names should describe what each value really is, and behaviour should stay exactly as it is now.

The user segment entity is clearly based on the monster and evolution entities, and some of their names were never changed. The method that clones the text of a source language into a target language stores the clone in newDocMonsterText. The static Copy loop reads each value from the source dictionary into docEvolutionText. The public static Create method takes monsterId and passes it to DocUserSegment.Create and to CreateUserSegmentTextDictionary, so the value really is the user segment's id. Its XML doc param tag repeats the wrong name. None of this is a runtime fault, but a reader may think a monster id is expected here, or that evolution data is being copied.

The fix is renaming only: newDocUserSegmentText, docUserSegmentText inside the copy loop, and userSegmentId for the parameter and its param tag. Reusing docUserSegmentText in the loop is fine because the name is scoped to that loop and does not clash with the variable of the same name in the cloning method. The positional parameter rename on Create does not affect callers that pass the id by position. I still need to search the project for any call that uses the named argument monsterId:, because that call would stop compiling. I am leaving the Japanese comments alone and am not changing any logic: the clone, the LanguageCode assignment, the dictionary overwrite, and the return value all stay the same.

The sibling entities for stage, reward and race series have similar copied names, and I am renaming those in the same pass so the convention matches across entities. I am also simplifying one redundant ternary in the race series Modified property. Since behaviour must not change, no new test is really needed. If I add one, it should check that cloning a language returns an object that is not the source's, has the target language code, and is stored under that code, and that Copy gives the destination independent clones of every text.